When I switch templates in the gallery wizard and the newly chosen template lacks a description or picture file, the preview keeps showing the previous template's text and image. That is misleading. A missing file should leave its part of the preview empty.

Right now FillForm builds the template directory path and fills the description labels and picture boxes from whatever files it finds. It never resets them first. So with detailimgDescLabel, detailimgPicBox, overviewDescLabel and overviewPicBox, the last shown content survives whenever the new folder lacks the matching file. Any failure while reading the folder or loading a file is also swallowed, so a half-read template can mix old and new content. I'll hide all four controls at the start of FillForm. Each one is then shown again only when its file loads. I prefer this to clearing text and images one by one: it is simpler, and an empty-but-visible control would look broken.

The other place that fills the same form should match this. A stray unconditional overviewDescLabel.Show() there would re-reveal the label and should go. That code also ends the process when no template is found, and it should carry on instead so the user can choose again. A test should switch from a full template to one missing a file and confirm that the control for the missing file stays hidden.